Dates and times on the parking screens and receipts are formatted with the literal string "dd/MM/yyyy hh:mm tt" pasted into dozens of places across the app. The API entry date, the credit conversion factor of 100, and transaction type numbers are also written as raw literals in places. Changing the display format or any of these values means hunting down every copy, and it is easy to miss one and end up with inconsistent receipts. The display format, API date format, conversion rate and transaction types should each be defined once in shared configuration and referenced everywhere.

In this page, which handles an active parking session and its extension, I count several spots that turn a DateTime into text with the inline format "dd/MM/yyyy hh:mm tt". They are the start and end time on the details list, the start and end of the proposed extension in the confirmation dictionary, and on the extension receipt the current date along with the start and end time. The receipt is then handed to receiptPage.setPrintContent with a bare 1 as its first argument. That is probably the transaction type, and I read 1 as the extend-parking type. I still need to check this against the TransactionType enum before relying on it.

The underlying trouble is duplication. The same display format is copied into this page, into the pay-parking flow, into transaction history and into the transfer-credit page. Nothing keeps those copies in agreement. The magic numbers raise the same concern. History compares history.type to 0 literally, and a comment there even admits the enum is used elsewhere. Credit maths multiplies by 100 in several places, and the transfer page checks against a bare 1 as the minimum amount.

My plan is to put the display format in Config as DATE_FORMAT, next to the existing TIME_FORMAT. Every display call then goes through Config.DATE_FORMAT. I considered a helper on the model, such as a formatted property on activeParking. The code already uses Config constants with string.Format and ToString, though, and some of the values being formatted are DateTime.Now or parsed strings rather than model fields. A single constant covers all of those cases. For the print call I will cast Config.TransactionType.ExtendParking to int, which is the same way history already uses case (int)Config.TransactionType.AddPermit.

The API entry_date in the pay-parking flow uses "yyyy-MM-dd hh:mm tt", which is a different format from the display one. It must not be merged into DATE_FORMAT, because the server expects its own shape. It gets a separate constant, API_DATE_TIME_FORMAT, holding the same value, so the request payload stays the same. In the same way, CONVERSION_RATE has to hold 100 and MIN_AMOUNT has to hold 1, so that the balance check and the credit payload do not shift. There is one more thing to look at. The RM label string in the transfer page also multiplies by 100 and should use the constant. And the history code carries a comment saying the trailing space in one date format is part of the displayed text, so I must not swap that one for DATE_FORMAT without care.

Besides this page, the edits reach the parking confirmation page, the history page, the transfer-credit page and Config itself, where the new constants and the enum entries must exist. It is also worth checking that the ExtendParking value in the enum really equals 1. If it does not, switching to the enum name would quietly change what receiptPage prints.

To pin this down, I would write a test that formats a fixed DateTime with Config.DATE_FORMAT under an invariant culture and asserts the result matches what the old literal produced. Another test would assert that API_DATE_TIME_FORMAT yields the old "yyyy-MM-dd hh:mm tt" output. I would also assert that (int)TransactionType.ExtendParking is 1 and PayParking is 0, and that CONVERSION_RATE is 100. Those checks would show the refactor has not changed any output.